The plugin's source files carry `using` directives for namespaces they never use. Some of these, such as `Thorlabs.PDXC.Shared.Enums`, are not even declared by the shared library. Those only compile because of an empty namespace stub. I want the imports trimmed to what each file actually uses, so the build no longer depends on that stub and readers can see the real dependencies.

This plugin class file imports `Prism.Regions` and several `Thorlabs.PDXC.Shared` namespaces: DialogMessages, Enums, Messages, Regions, Services and UiMessageModule. Judging from the rest of the file, it uses only WPF, Prism events, Unity, the plugin view models, the shared interfaces and model, and the plugin interfaces. I am deleting the dead imports here and in the sibling files that also reference `Shared.Enums`, `Shared.Messages`, `Shared.UiMessageModule`, `Shared.Event`, `Shared.Log` and unused Prism namespaces. Once nothing names `Thorlabs.PDXC.Shared.Enums`, I can remove the empty namespace declaration at the end of the Model file. Its comment says it exists only to keep those imports compiling. Removing the imports is better than keeping the stub or declaring the namespace in Shared, because neither of those gives the code anything it needs.

There is one catch. The Shared.Enums namespace declares nothing, so dropping its import cannot make the `None` member of `PluginLocalziationKey` collide with anything, yet the view model compares against `PluginLocalziationKey.Empty` instead. I still need to confirm that the enum declares `Empty` and what value it holds. The main check is that the solution builds cleanly. A test should confirm that an error code which maps to the empty key still leaves the previous error message in place.